The Flex3 Maxline command builder keeps its own copy of the logic that builds the !MODE reader command: endpoint, kinetic with its interval and sample count, or spectrum with the sweep type and wavelength range. The same logic also lives in the main Maxline reader. The two copies can drift apart, so a fix in one would silently miss the other. Both paths should build !MODE from a single shared definition and produce identical command strings.

Right now GetModeCommand clones the registered Mode command and switches on mSettings.ReadType. For Kinetic it appends " KINETIC" with the kinetic interval and NumberOfTimeSamples. For Spectrum it appends SPECTRUM, EXSPECTRUM or EMSPECTRUM, chosen from the fluorescence sweep settings, followed by start, step and step count. The Flex3 MaxlineCommandBuilder has a near-verbatim copy of this that reads its Settings property instead of mSettings. The copy is the problem.

I want the logic to live in one place. A public static overload of GetModeCommand takes the Mode ReaderCommand and an ISMPReaderSettings and builds the command. It relies only on its arguments, so the Flex3 builder can call MaxlineModel.GetModeCommand with its own registered command and its Settings. The existing protected instance method stays as a thin wrapper, so callers inside this class don't change. Keeping the clone inside the helper matters: the registered command must never be mutated. Once the Flex3 copy delegates, that file no longer needs its System.Globalization and SettingsModel usings. I also need to confirm that the Flex3 Settings is typed as, or converts to, ISMPReaderSettings.

The behavior should be identical. A test should pin the exact strings from both builders: kinetic output, each of the three spectrum mode names, and the ENDPOINT default. It should also check that the registered command's CommandString is unchanged after a call. The kinetic path still casts TimeBasedSettings with "as" and dereferences it without a check. I'm moving it as is rather than widening the change.